Several test classes each carry their own private copies of the same small helpers: checking drawn text or textures, counting played clips, finding an interactable by name, and capturing console output. These copies should live in one shared place, so the checks read the same everywhere and a fix applies to every test.

Right now InteractionTests has static Shows, Drawn, Heard and Item helpers. They read Host.Drawn, Host.Played and GameObject.Find. ItemTests repeats three of them, PlayerTests repeats Heard and Drawn, and QuickCutsceneTests has a Logged helper that swaps Console.Out around an action. ItemTests also redirects the console inline in its camera-cut warning test. I plan to move all of these into one static class and pull it in with a using static directive. That way the existing call sites stay unchanged, so I don't need to qualify every call or add a base class that the test classes would have to inherit.

The helper bodies move across as they are, so behaviour should not change. Each copy has to go, though: if a class kept its own copy, it would shadow the shared one. The inline console capture in ItemTests becomes a Logged call. Once it is gone, the System and System.IO imports in some test files may be unused and are worth a check. The existing tests are enough to confirm nothing broke.